The SystmOne extension URLs for episodicity, vaccination name, vaccination part type, vaccination contents and vaccination dosage are written out as string literals in many places. They are spread across the FHIR1 reader and the FHIR3 reader and writer. If one copy is mistyped or changed, the reader and writer stop agreeing, and extensions are silently dropped. Each URL should be defined once and shared, so that reading and writing always use the same value.

Today the FHIR1 converter reads episodicity for observations and allergies by passing the literal episodicity URL to GetStringExtension. It reads the vaccination name and part type the same way, with literals. It passes the vaccination dosage URL to FhirUtils.AsString. The FHIR3 reader repeats the same strings through FhirUtils3.GetStrExtension and GetStringExtension. The FHIR3 writer uses TryAddExtension with its own copies, and it also writes a vaccination contents URL. Nothing ties these copies together, so one typo in a single place means a value is written but never found again. That failure makes no noise. It just produces an empty name, and the code then falls back to VaccineFromCoding.

I want public constants on TppConverter: EpisodicityExtension, VaccineNameExtension, VaccinePartTypeExtension, VaccineContentsExtension and DosageExtension. Every use site will refer to them. I prefer TppConverter over a per-version helper such as FhirUtils or FhirUtils3 because both the Fhir1 and Fhir3 code paths need the same values. The mireto URLs for notes and codeList stay as literals for now, because they are a separate namespace. Each constant must keep exactly the current URL text, or existing documents will stop matching. A test should convert a FHIR3 immunisation and an observation out and back, and assert that episodicity, name and part type survive. It should also check that the FHIR1 path still reads these values.